The hourly calculation in cl11300_Orario no longer builds. Its heating and cooling distribution totals still refer to an air-system typology member that the E_TIPOLOGIA_Sistema_Impiantistico enumeration no longer has. Air-based systems need to keep adding their Qd_in, Qgn_out and auxiliary energy to the outDISAria totals, as before.

Right now the hourly class runs Select Case on the Tipologia of each heating system (through SI_H_Dict) and each cooling system (through SI_C_Dict). When the typology is the air case, it adds the system's Qd_in, Qgn_out and Qaux_d into .outDISAria for that month. The branch names `Aria`, which is no longer a member of cl_SistemaImpiantistico.E_TIPOLOGIA_Sistema_Impiantistico. The enumeration has been consolidated, and the other calculation files now use `Aeraulico` and `Idronico` for what were `IMPIANTO_ARIA`, `Canalizzati_Aeraulici`, `raff_aeraulico` and similar names. So the fix is to point both cases at `Aeraulico`. Bringing back an alias member in the enum would only keep the duplicate names around.

The comment above the heating case says only certain types add to the distribution totals and that any other type still adds Qhr and Fi_des. That fall-through behaviour should be unchanged. The heating and cooling branches need the same update, otherwise the class would still not build. It is probably worth searching the whole file for any other leftover old names. A test should check that an Aeraulico system's monthly values land in outDISAria for both heating and cooling.